This file still imports the TorlevikController and TorlevikApi namespaces and builds its SQL parameters with TorlevikSqlParam. The shared API and controller libraries now live under the Mercator names, so the file no longer lines up with the rest of the solution, and probably no longer compiles. The file should resolve against the Mercator libraries. The bundle and user lookup queries must keep sending exactly the same parameters, with the same names, values and types, as they do today.

The method builds a list of parameters for a SQL batch on PENGUIN_BUNDLES. It always adds @guidempty, @bundleId and @sbundleId, the last one as the bundle id's string with SqlDbType.Char. When the bundle id is empty it also adds @title, taken from dicoParams["title"]. For each user id it appends a numbered @idUser parameter, and it writes a different predicate depending on whether the id is 36 or 163 characters long. All of this uses TorlevikSqlParam from the Torlevik namespaces. The API sources now declare MercatorApi and MercatorController, and sibling files such as ApnsNotificationClient and xFunctions already refer to MercatorSqlParam, MercatorApi and MercatorController. So the cause is only the rename. I switch the two using directives and every TorlevikSqlParam construction to MercatorSqlParam.

I keep the constructor arguments identical. The overloads taking a name and value, and a name, value and SqlDbType, are used the same way elsewhere, for example in xLookUpString. Keeping a type alias to the old name would hide the change and leave a stale name in the code, so a direct rename is cleaner. Other files that still import Torlevik namespaces probably need the same treatment; I should search the solution for any remaining ones. A test should run the lookup with an empty bundle id and with a real one. It should check that @title appears only in the empty case, that @sbundleId is still typed Char, and that several user ids each get their own @idUser parameter.